The hidden mission table reaches GameManager two ways: a serialized scene reference that the scene bootstrap fills, and a Resources path fallback. Startup also quietly reloads GameData when it is missing. Hidden stage data should come from one place, the Resources table, and be loaded only when a hidden stage is actually requested, so the inspector field and eager startup loading can go.

Today GameManager exposes a public hiddenMission field. The ingame scene setup fills it with Resources.Load on HIDDENMISSION_TABLE_PATH. During startup, if hiddenStageData is null, GameManager calls LoadHiddenStageData with that field, and the static loader falls back to the same Resources path when given null. The hidden stage lookup further down already loads lazily with LoadHiddenStageData(null). So there are two entry points doing the same thing, and a reference that adds nothing beyond what the path gives. Since the loader is static and the data is cached, the per-instance field looks misleading. I will make LoadHiddenStageData take no parameter and always load the table from Resources, drop the field, and leave the lazy call in the lookup as the only trigger. That beats keeping the field and dropping the path, because a static cache fed by an instance reference is fragile.

I am also dropping the startup fallback that loads gameData when it is null. The bootstrap assigns gameData right after AddComponent, so that path stays covered. Any other place that creates a GameManager without setting gameData still needs a look. The bootstrap line that assigns hiddenMission has to go too, or it will not compile. A test should check that the first hidden stage lookup fills the cache, that indices below 1 or above the count still fail, and that a missing table leaves the data null without throwing.